In the boss test, the local variable that holds the boss's spit timer is called `brain`. The name says nothing about what the value is, so the assertion is hard to read. Rename it so the test says what it checks. Behaviour stays exactly the same.

The boss check stores `boss.t1` in a local called `brain`. It plays half a second and then asserts that `t1` has grown by 0.65 to two decimal places. The comment above calls the boss's spit "a quarter faster", so `t1` is probably the timer that drives spitting. `brain` hides that and makes the 0.65 look arbitrary. The other test files are getting the same kind of cleanup: `e` becomes `foes`, `off` becomes `sway`, and `hp` becomes `hpMultiplier`. So the aim is a consistent pass over vague local names.

I'll rename the local to `spitTimer` and update its one use in the assertion. I won't touch `Enemy.t1` itself. Renaming a field would reach beyond the tests and may have other readers, which needs a separate look. This is a rename only, so no new test is needed. The existing assertion, with its 0.65 expectation and precision of 2, keeps pinning the faster spit timer. The test just has to compile and pass unchanged.